The test for failed development assertions only drives HLAssert.True directly. The app's own builds reach True through NotInvalid on a transform's position. So the test should check that an invalid position logs the error and breaks, covering the path real code actually uses.

Today FailedDevelopmentAssertLogsAndBreaks calls HLAssert.True with true and expects an empty Log. It then calls it with false and expects an error entry followed by a "Warning: Debug.Break" entry. That proves True itself works. The comment I'm adding says the app's build checks through NotInvalid down to True, so a regression in NotInvalid, such as failing to detect NaN or passing the wrong message, would go unnoticed. I'd rather exercise the caller-facing entry point than add a separate test for it, because the assertion about Log stays identical in shape.

I create a GameObject named "Fish" and take its transform. I assert NotInvalid on it with the message "fish position" and expect Log to stay empty. Then I set position to a Vector3 with float.NaN in x and call NotInvalid again. The test should pin down the exact log sequence "Error: fish position" then "Warning: Debug.Break". That confirms NaN counts as invalid and that the message passes through unchanged. Whether NotInvalid also catches infinity still needs a look, but that is outside this test.